The direction option on a location that lets the user enter their own compass bearing is called "Custom". The name doesn't say what the option does, and it reads as a catch-all for orientations that have no fixed bearing. The option should be called Azimuth everywhere, both in the direction enum and in what users see. The behaviour must stay the same: the DirectionNumber field is enabled only for that option, and that option's azimuth is its DirectionNumber. This matters because the scheduling logic and the documentation should use the same term as the UI.

Today `LocationDefinition.Directions.Custom` is the direction whose bearing comes from `DirectionNumber`. Three places in these scheduling helpers key off it. `SetDirectionRelatedAttributes` turns on the `DirectionNumber` attribute only when the direction is Custom. A second attribute builder does the same next to its `DTMObject`, `DirectionDField` and `BlockSizeZ` logic. `GetAzimuth` returns 0, 180, 90 and 270 for the fixed compass directions, returns `(double)location.DirectionNumber` for Custom, and returns null for everything else. The doc comment on `GetAzimuth` cites Custom as its example of a direction with no fixed orientation. That is wrong, because Custom is exactly the one that does have an azimuth.

The fix is a rename of the enum member to `Azimuth`. Each comparison here moves to the new name with identical logic. I could keep Custom and add Azimuth as an alias value, but that would leave two names for one concept and invite mismatched comparisons, so a clean rename is better. I'll also correct the `GetAzimuth` summary so its no-orientation example is Radial, and note that an Azimuth location's azimuth is its DirectionNumber. The inline comment will say Azimuth uses DirectionNumber.

The enum itself lives elsewhere and has to change too. So does every other reference to Custom: UI bindings, display strings, serialization, and probably persisted schedule files. If the value is stored by name rather than by number, existing files that say "Custom" still need to load, and I need to check how the enum is persisted. Tests should pin down three things. `GetAzimuth` on an Azimuth location returns its DirectionNumber. The fixed directions still return their constant bearings, and the others return null. The `DirectionNumber` attribute is true only for Azimuth, in both attribute builders.